When a reward popup grants Energy, the reward box and card reveal lack the particle effects that other reward types get. Energy rewards should get the same effects as Gem rewards, so they look as polished and consistent as the others.

PopupReceiveRewardContainer picks the particles for a reward by switching on GameUnit in two places. One spawns the box particle into cacheParticleBox. The other spawns the back and front card particles into cacheParticleCardBack and cacheParticleCardFront. Each switch has cases for money and Gem, but none for GameUnit.Energy. An Energy reward probably falls through to a default or to nothing, so it is missing the effects the others get. Whether a missing effect leaves a cached reference null, and how the later despawn code copes with that, is worth checking.

The smallest fix is to let Energy share the Gem case in both switches by adding a case label above Gem. That reuses particleGemBox, particleGemCardBack and particleGemCardFront. I'm not adding Energy-specific particle fields, because there are no Energy assets to assign. Both switches need the change, or the box and card stages will disagree. A test should open an Energy reward and check that the Gem particles spawn at both stages.